Two reliability problems in the pledge algo close-position strategy. A trade account can start a second login while its first login is still in progress, because it is only recorded as subscribed once the login succeeds. Random quantity generation also hangs forever when no multiple of 100 lies in the requested range. Both should behave predictably.

Today `_SubedTrdAccount.Add(temp)` runs only after `await CATSAccountInfoAdapter.TradeAcctLogin` returns code 0. While that await is pending, the account is not in the set. Another pass through this path can probably compute `needLogin` as true again and fire a duplicate login, though I still need to check how `needLogin` is derived. I'll add the account before awaiting so it counts as claimed right away. If `nRetCode` is non-zero I remove it again, so a later attempt can retry. On success I keep raising `CreditCloseAccountSubOrderUpdateEvent` as before.

`GetRandomNumber` loops on `Random.Next(min, max)` until the result is a multiple of 100. Its own doc comment admits this never ends when the half-open range holds none, as with 150 to 199. I'll add an early exit: when `min <= max` and the first multiple of 100 at or above `min` is at least `max`, return `min`. This also covers `min == max`. The returned value is then not necessarily a multiple of 100, and I'll update the comment to say so. Tests should pin 150/199 returning 150, equal bounds, and 0/50 still giving 0.